A project whose device has the calibration tool's services attached cannot yet be saved and reopened cleanly. The sensor-type service should go through project save and open without trouble. Its per-sensor enum choices are not meant to be stored in the project file.

Projects are saved with a data-contract serializer, and services travel with the device communication. CalibrationContainerService and CalibrationContainer are being made data contracts, but TypeSensorService is still a plain class. It probably either fails to serialize or gets its public members picked up implicitly. Only the calibration tool registers it, and its sensor-type choices are not project data. So I mark the class [DataContract] and give it no [DataMember]. That writes an empty element and keeps the choices out of the file, which is cleaner than tagging members and then excluding them one by one.

The catch is that deserialization skips constructors. After a project is opened, the choices collection is probably null until the calibration tool repopulates it. I still need to check what reads it after opening. The service type may also need to be in the known types. A test should save and reopen a device carrying this service and confirm that it reopens without error.